The standard fault code enum has been regenerated from the StandardError schema, so this service no longer compiles: it still uses the old member names InvalidParameter, Other and BadPolicy, which no longer exist. The service should go on returning the same faults, with codes that match the schema's wire values. A bad request parameter should come back as code 7. Unexpected errors, failed onward calls and timeouts should come back as code 1. A forwarded reply with no WS-Addressing message ID should come back as code 15. Callers that follow the specification rely on these exact codes.

Today every fault this service raises goes through FaultUtility.MakeStandardFault with a StandardErrorCodeType value. There are three kinds. An ArgumentException from request validation uses InvalidParameter. Any other validation exception, a failure while processing a delivered message (E_0047), and a timeout, communication error or other exception on an onward call (E_0027, E_0028, E_0032) all use Other. A forwarded call whose reply has an empty ResponseMessageId (E_0017) uses BadPolicy. Those names come from an older hand-written enum. The regenerated enum names its members Item1, Item6, Item7, Item11 and Item15, each with an XmlEnum attribute carrying the numeric code, so the old names are gone.

The mapping follows the doc comments on the new members. Item7 is a missing or invalid parameter, so it replaces InvalidParameter. Item1 covers a failed onward call or an unexpected error, so it replaces every use of Other. Item15 is a forwarded reply with no WS-Addressing message ID, which is exactly the E_0017 case, so it replaces BadPolicy. I could add friendlier aliases or a wrapper enum. That would put a second set of names between this code and the generated contract, and it could drift from the schema. Using the generated members directly keeps the emitted values tied to the XmlEnum attributes. The enum also has ConfigurationFault and REPEATED_COMMUNICATION without XmlEnum attributes, so they would serialise as their names. This file does not use them, and I leave them alone.

The using block needs a change too. At the moment it imports the whole HIPS.SMD.Service.Contract.Types.Smd namespace next to Types and Types.Trd. After regeneration, I expect some simple names to resolve ambiguously across those namespaces. I still need to check which names actually collide. As far as I can tell, the only Smd type this file names directly is OtherTransportMetadataEntryType. A single alias for that type is enough, and it stops the Smd namespace from hiding or clashing with StandardErrorCodeType or the Trd types. The metadata values passed to MakeStandardFault come from request.deliver[0].metadata, so they need no Smd import. The overloads taking Smd.MessageMetadataType or Trd.TransportResponseMetadataType still resolve from the argument's static type. Where metadata stays null because the request had no deliver entries, the call still goes to the overload that writes to the error store. That behaviour does not change.

Other callers of the enum elsewhere in the project have to move to the new names in the same way, or the build will fail. The sibling deliver service is being updated alongside this, with ResponseClassType.Item3 becoming Error. Its enum is a separate generated type, and I should not carry that naming pattern over here.

A test should check the wire form, not just the C# member names. It should serialise a StandardErrorType built by MakeStandardFault for each path and check that errorCode comes out as "7" for an argument error, "1" for a general or onward-call failure, and "15" when the forwarded reply has no message ID. It should also check that the fault reason text still matches the MessageUtility message for each path, because only the code is meant to change.